In `ExcavatorLoaderControl`, `Get2DAngle` takes its two direction vectors as `v2` then `v1`. The reversed numbering makes it hard to tell which vector is the start direction and which is the target. The names should say that plainly, and the angles returned must stay exactly as they are now.

`Get2DAngle` turns both vectors into the `reference` transform's local space. It then computes a signed angle in the local Y/Z plane: `Atan2` of the cross term over the Y/Z dot product, converted to degrees and optionally clamped by `MathUtility.ClampAngle360`. The first parameter is called `v2` and the second `v1`, so anyone reading a call site has to trace the formula to learn which argument plays which role. I'll rename the first parameter to `from` and the second to `to`, keeping each one in the same place in the dot and cross expressions. The arithmetic stays identical, and I'm not reordering the parameters, so positional callers need no edits.

I also want to avoid "fixing" the sign convention while I'm here. The cross term is `to.y * from.z - to.z * from.y`. I won't flip it to match some textbook order, because the bucket and arm logic probably depends on the current sign. Any caller that passes named arguments `v1` or `v2` would break, so a quick search is worth doing. A test should check that several vector pairs, with and without `use360Range`, give the same angles as before.